A meadow section (Wiesenabschnitt) in the Wiesen form cannot be linked to the file that holds its plant-protection plan. Users want to pick that plan file for a section, have its path saved with the section, and see the path again when they reopen the section. Sections without a plan should show an empty path.

When a section is loaded, the form fills fields such as txtDuesenart, txtBaumhoehe and txtmuem from the recordset via IstNull. Nothing reads or offers a plan path, so a user has no way to attach the plan file. I will read the planpfad column into txtPfad alongside the other fields. IstNull should give an empty string for sections without a plan; I will confirm that. For picking the file I will add a btnPlan click handler that opens an OpenFileDialog and copies the chosen FileName into txtPfad only when the result is OK. A cancelled dialog leaves the current path untouched.

I keep the dialog in a Friend field, dlgPlan, rather than creating it inside the handler, so a test can preset its answer. Saving still needs a look: saveWiesenabschnitt has to write txtPfad to planpfad, and the designer needs txtPfad and btnPlan. The test should pick a file, save, check planpfad in Wiesenabschnitte, then reload that row and expect the path, and another row and expect it empty.